The in-app purchase manager for client-to-server purchases is never initialized at login, so purchasing is not ready once the player is in the game. It needs to be set up on both login paths, alongside the other service managers, so that purchases work whichever path the player takes.

LoginManager has two places where post-login services start up. In each one it calls Init on DRATADEXMercuryManager and then on DRATADEXOfferwallManager before OptionManager.Initialize. The purchase manager, C2SInAppPurchaseManager, is a SingletonBehaviour like those two, but neither path initializes it. That probably means its store connection or product list is never prepared. Both paths have to be covered, because a player who comes through only one of them would otherwise end up without purchasing. I'm adding the Init call right after the offerwall manager in each block, which keeps the two sequences identical and easy to compare.

I could start it lazily on the first purchase instead. But then the first purchase would have to wait for store setup, and startup would be handled differently from the other managers, so doing it at login fits better. One thing still needs checking: both blocks can probably run in a single session, so Init should be harmless if it is called twice. A test should confirm that after either login path the purchase manager is initialized before OptionManager.